The console logging helper does nothing at all today. Turning on /verbose prints nothing, and a process with no console cannot show output. Diagnostics such as COM reference counts should actually appear when /verbose is set, and the process should get a console when it needs one.

Right now every method in ConsoleHelper has an empty body. EnableLog is set by /verbose but nothing reads it, and the P/Invoke declarations for GetStdHandle and the other console calls sit unused. So callers such as ComLifetimeManager, which log reference adds, releases and the final shutdown, produce no output. I'm filling the methods in. WriteLine returns at once unless EnableLog is true. Otherwise it makes sure a console exists and writes. The two-argument overload formats its arguments and hands off to the single-argument one, so the gating sits in one place.

EnsureConsole does nothing when GetConsoleWindow already returns a window. Otherwise it tries AttachConsole(ATTACH_PARENT_PROCESS) and falls back to AllocConsole. I guard all of this, and FreeConsole in ReleaseConsole, with a Win32NT platform check so the helper cannot break on other systems. The doc comment on EnableLog has to change to match. A test should confirm that nothing is written while EnableLog is false, and that the formatted overload prints the same text as the plain one.